The collection types in the Twitter connector expose their operations under short, unclear names. Cursor retrieval is `Y()`, count is `G()`, and element access is `h`/`V`. Call sites are hard to read and inconsistent with places that already call `GetCursor()`. Callers should use descriptive names throughout so the iteration code reads plainly.

In this file, building the element text walks two collections with a cursor. One is the definition's attribute collection `this.definition.W`. The other is the children `ItemList` returned by `this.definition.FH()`. Both loops get the cursor by calling `Y()`. Nothing in that name says "give me a cursor." Elsewhere in the connector, `bna.GetCursor()` already sits beside `pRow.yZ(null, false).Y()` in the same expression, so the codebase is mixing two names for the same operation.

I'm renaming at the call sites rather than adding a wrapper alongside `Y()`. Keeping both names would leave the inconsistency in place. The collection classes themselves still need a look to confirm they declare `GetCursor()`. Every remaining caller of `Y()`, `G()`, `h()` and `V()` across the project needs updating too. Behavior should not change: the `MoveNext`/`GetCurrent` loops stay exactly as they are. Tests should confirm the rendered attribute and child output is identical before and after, including when a collection is empty.